The LabHost script runner can't show what an instrument's panel displays. Its checks have to reach into private fields by reflection to read the panel labels. Its set command also differs from a property grid in two ways. It trims the value text, so a list entry that begins with a blank can't be entered. It also writes to read-only properties that a grid would refuse. I want scripts to be able to print the panel's labels, and I want set to behave as the grid does. That way scripted sessions reproduce what a user sees and can do.

At the moment, Set in LabHost takes the text after '=', trims it, and converts it with the property's TypeConverter. It then calls SetValue no matter what IsReadOnly says. The trim throws away leading blanks that matter in some list entries. Writing to a read-only property lets a script do things the property grid never allows. So I'll drop the Trim on the value text but keep it on the path. I'll also throw an ArgumentException naming the path when the property is read-only. Throwing rather than silently skipping means the script shows the refusal. A side effect is that a value like "x= 5" now carries its blank through to the converter. That is intended, but existing scripts may need checking.

For the panel, the instrument now exposes InstrumentPanel, marked Browsable(false) so it stays out of the grid. I'll add a "panel" command that prints "none" when it is null. Otherwise it prints the controls' Text joined with " | ", ordered by Top so the output follows the panel's visual order and stays stable. The ECConnectTests can then read the property directly and drop the reflection on _instrumentPanel. The usage comment needs the new command listed.

Tests should cover a few things. "panel" should print the labels in top-down order, and "none" when there is no panel. Setting a read-only path should report the refusal. A list value with a leading blank should be kept as written.